The shortcut-settings form is hard to read and maintain. Method and variable names are misspelled ("Electic", "srtcuts"). Event handlers are named after buttons that no longer exist: the OK button's handler is called btnclear_Click, and the real save routine is named like a click handler. One helper method starts with a lowercase letter. There are also unused using directives, a LINQ Count() call on a List where the property would do, and a statement whose result is thrown away. I want the names to say what each piece actually does, and the clutter removed, with no change in behaviour.

As it stands, the OK button is wired to btnclear_Click, the cancel button to btncancel_Click, and the hidden save button to btnsave_Click, which has an empty body. The OK and cancel handlers both call a parameterless private method named Btnsave_Click. That method is not a click handler at all. It calls UpdateNode, which saves the shortcut XML, and then shows the information message. Because it is named like a handler and sits next to the real btnsave_Click, it is easy to confuse the two or to think the save button does something.

I'll rename the handlers to match their controls: buttonSave_Click, buttonOK_Click and buttonCancel_Click. The parameterless method becomes SaveShortcuts, so its name describes the work it does. The event subscriptions in InitializeComponent have to be updated in the same pass or the form won't compile. The handlers are private, so nothing else should reference them. I could delete the empty save handler instead, but the button is still declared (just not visible) and wired in the designer, so keeping it with a clearer name is the smaller change.

GetElecticRibbonList and its local strElecticXmlfile get the missing "r". childList becomes ChildList to follow the PascalCase used elsewhere. The loop variable srtcuts in UpdateNode becomes shortcuts. These methods are public, so before renaming I still need to search the solution for outside callers of GetElecticRibbonList and childList. Inside this file the only uses are the ribbon-list assembly call and the tree node selection handler. The XML path string "JDLRibbon\Electric.xml" stays the same, since only the identifier was misspelled.

On clutter: the duplicate-removal loop calls list.Count() through LINQ on a List<string>, while the outer loop already uses the Count property. Switching to the property makes the inner loop consistent and, together with removing the now-unused System.Linq, avoids the extension call. System.Resources also appears unused, because resources are reached through the Properties.Resources class. I need to confirm that no other LINQ usage remains in the file before dropping the import. The compiler will catch it if I'm wrong. In the three-attribute branch of UpdateNode there is a bare node.Attributes.Item(2) whose result is discarded. It has no side effect, so I'll delete it and leave RemoveAt(2) and the two AddAttribute calls as they are.

Behaviour has to stay identical. The OK handler still saves, clears isChanged and closes. The cancel handler still asks about unsaved changes and saves on Yes. The attribute-rewrite logic keeps the same indices and conditions: four attributes with a Path match at index 3, or three attributes with a match at index 2.

There is little here to unit test. A manual check should confirm three things: OK writes the updated Shortkey values into the XML, Cancel with pending changes still prompts and saves on Yes, and selecting a leaf tree node still fills the grid through ChildList. A solution-wide build confirms that no external callers of the renamed public methods are left.